The access-control code decides whether a user has full authority by checking the profile's type code and sequence number inline. That rule belongs to the person profile and should be asked of it directly, so the two cannot drift apart. While in there, tidy a couple of needless temporary variables without changing behaviour.

Right now the branch that grants full authority tests `anv.PersonProfil.Typ == 'S' && anv.PersonProfil.LopNrPersonProfil == 1` by hand. The comment there explains the rule: a system user with profile 1 has full authority. The profile already exposes `HasFullBehorighet`, so I will ask it instead. Before I do, I still need to look at that property and confirm it means exactly "type S and sequence number 1". If it is broader or narrower, this branch changes who gets full authority, and that would not be a pure refactor. The `skipBasePersProfil` logic and the rest of the branch stay as they are.

The other two edits change no behaviour. The `pId_tmp` local only holds `AnvandarProfil.Anvandare.Pid` before `ToString()`, so I call `ToString()` on it directly. In `SelectByBehorighet`, the anonymous delegate can capture `selectBehorighet` itself, because the parameter is never reassigned, so the copy into `behorighet` can go.

A test should pin down three things. A system profile with sequence number 1 takes the full-authority path. Other type or number combinations do not. The individual-user case still puts the user's P_ID into `viewstpid`.